Several handlers on the ads management pages leave their database connection open. This happens whenever the expected posted values are missing, and in the conditions and counter settings handlers it happens on every run. Under ordinary use these open connections pile up and can use up the pool. Each handler should close its connection before it finishes normally, whichever branch it takes.

In the display-ratio handler and the delete handler, conn.close() is only called inside the branch that runs when the id list was posted. When that list is absent, the method falls through and the connection stays open. The conditions handler and the counter handler never close the connection anywhere in their success path. The edit page's load routine closes its data reader with dr.Close() but not the connection. The cause is the same each time: the close is tied to one branch, or missing altogether.

I want to keep the code's existing style of explicit conn.close() calls rather than bring in using blocks or a finally. That keeps the change small and leaves the exception handling as it is. Where a close already sits inside the posted branch, I add an else branch that closes. Where there is no close at all, I put one after the if so both paths reach it. The conditions and counter handlers call Response.Write before the close, which is fine because the close is the last step. The exception path still does not close, and that probably needs a look separately. A test should call each handler with and without the posted id list and check that the connection ends up closed in both cases.